When a Bezier or B-spline curve is selected alongside other objects and its control points are added or removed, the edit handles go wrong. The curve's handles are rewritten in place starting at its old position, so a changed handle count spills into, or leaves stale entries before, the handles of the next selected object. Handles should stay correctly laid out for every selected object after such an edit, except in routing mode.

Today OnBezierControlPointsChanged and OnBSplineControlPointsChanged look up the selected object's CADSelectInternalContext by index, refresh its mouse actions, and call UpdateMousePoint so it writes its handles into mp_points starting at its existing MpIndex, then call UpdateData. That works only while the handle count stays the same. Control points decide the handles, so adding a point makes the curve write past its old span into the next context's region, and removing one leaves leftover entries behind; the other contexts keep MpIndex values that no longer match. Patching just one context can't fix this, because every later offset depends on the sizes before it.

My plan is to have both handlers defer to UpdateAllMousePoints and make that method redo the layout: reset mp_points.Data.Count to zero, then walk inctxs in order and give each context an MpIndex equal to the current count before UpdateMousePoint appends its handles. Outside route mode this rebuilds the whole buffer consistently. In routing mode (editor.IsRouteMode) I keep the current in-place behaviour, since the offsets there probably need to stay put, so I skip both the reset and the reassignment. The frozen and not-selected early returns in the handlers stay as they are. A test should select a curve and another object, add and then remove control points on the curve, and check that the total handle count matches the sum over contexts and that each context's MpIndex points at its own handles.